The two constructors of CCoExternalTemperature are hard to read. They track construction with a vague local named flag, wrap the allocation in a checked cast that does nothing useful, re-cast values that already have the right pointer type, and spell null as a cast of zero. I want both constructors cleaned up so the intent is obvious, with no change in behaviour, matching the tidy-up being applied to the sibling wrapper classes.

Each constructor allocates 1024 bytes through Module1.@new and casts the result to ExternalTemperature*. If that pointer is non-null, it runs ExternalTemperature_Construct on it; otherwise it stores a null pointer. Both branches set a local to true, and the finally block calls Module1.delete only when that local is still false, meaning construction threw. The local is named flag, which says nothing about this purpose, so I'll rename it to constructed. The checked around the pointer cast probably has no effect, since a pointer-to-pointer conversion involves no arithmetic overflow to check, and it only suggests a check that doesn't happen. I'll drop it. The cast on the result of ExternalTemperature_Construct is redundant if that function already returns ExternalTemperature*, so I need to confirm its declared return type before removing the cast. Otherwise the assignment won't compile. Writing null instead of (ExternalTemperature*)0 reads better and behaves the same.

I'm keeping the try/finally and the delete-on-failure path exactly as they are, because that cleanup is the one part with real semantics. Both overloads get the same edit so they stay in step, and the other wrapper classes (Coefficients, SpectrumType, IndyCurrentSample, IndyVoltageSample, SpectrumTypeSelect) need the identical pattern. A test should pin down that both constructors still produce a usable non-null native pointer. The main check is that the project compiles cleanly with the casts gone.